The Word add-in example can open the add-in's login form, but it cannot sign in. With -autoExit it only prints each form and cancels it, so nothing exercises a real login against a running program or shows how the add-in reacts to the server's answer. I want to run the example against a given program address with a user name and password, have it fill in and send the login form once as a user would, and print what follows, including the workspace list and the text of any message box. This makes the add-in's login path testable end to end without Word.

Today the example stands in for Word. It creates the add-in, raises its start, hands it a document, shows the ribbon and clicks the authorization button, which opens the login form. With -autoExit, a timer ticks every 1500 ms and walks Application.OpenForms. For each visible form it prints the type name and caption, then its controls, and then cancels it. Nothing is ever typed into the login form, so the add-in never talks to a server. I also cannot see what a message box says, because only its caption is printed.

I plan a -login option that takes a server address, a user and a password. The login form can only offer servers from the add-in's saved server list, so at startup I write a ServerList with one Server pointing at the given address and call SaveConfig. The test runs with a fresh temporary HOME, so under mono the local application data folder probably does not exist yet. I create it first. I keep the user and password in a static field that the timer reads.

In the timer, when the form is a LoginForm and credentials are pending, I fill it in the way a user would. I select the first server. I make the workspace combo load its items by calling the protected OnMouseClick through reflection, because that is probably how the form fetches workspaces from the server, and there is no public hook for it. Then I print the workspaces, select the first one, set the user name and password text, and click DoLoginButton. I clear the pending credentials before doing any of this, so the form is sent only once. On a later tick the login form is handled like any other form and cancelled. I return right after sending so that no other form is cancelled on that same tick.

The click has to go through BeginInvoke rather than run inside the tick. A refused login shows a modal message box. The timer has to tick again while that box is up, so it can print the box and cancel it. For the same reason, the loop must not walk the live OpenForms collection, since forms open and close during it. I take a snapshot with ToList, reversed so the newest form is seen first, which puts a message box ahead of the login form beneath it. To print the message text I read a private field named msgbox_text by reflection. The name is unclear, but it seems to hold the box's text. With the null-conditional operator, other forms just print an empty value.

There are edge cases. -login only fills the form when -autoExit is also given, because the timer exists only then. Without -autoExit it just saves the server list. A -login with fewer than three following arguments will throw, which I accept for an example program.

A test should run the built example under mono with Xvfb, a temporary HOME and the test program's address, using the Supervisor credentials. It should assert that the workspace list was printed, that the message box's caption and description appear, and that the output reports the session as not signed in. Whatever prints that line still needs a check.